The debug and QA code in the Playtest partial class uses cryptic names that make it hard to read and maintain. The Win32 cursor and window imports carry a "P2" prefix together with explicit entry points. The structs are P2Pt and P2Rect, and P2Rect has one-letter fields. The pose bone accessor is called PB. Anyone reading the skin tooltip hover route or the pose logging has to keep decoding these names. I want them renamed to the standard Win32 names and to descriptive names, with no change in behaviour, so the QA evidence code reads clearly.

The skin tooltip route saves the cursor with P2GetCursorPos into a P2Pt and reads the active window's rectangle into a P2Rect called wr. For each of up to two skin tooltips it maps the tooltip's canvas centre to window coordinates, flipping y because Unity screen y grows upward. It then moves the cursor with P2SetCursorPos, and at the end it puts the cursor back at the saved X and Y. The imports map each P2 name to the real user32 function through EntryPoint. The P2Rect fields L, T, R and B force the reader to guess their meaning in the mapping arithmetic. Separately, PB(i) simply returns poseA[i], and the pose logging calls it repeatedly for the spine and leg segments.

I plan to name the externs after the actual user32 exports, SetCursorPos, GetCursorPos, GetActiveWindow and GetWindowRect. With matching names the EntryPoint arguments become redundant and can go. The structs become POINT and RECT, matching the Windows names, and RECT gets Left, Top, Right and Bottom fields. I could keep the prefixed names and only document them, but the one-letter fields are the real readability cost. The prefix probably existed to avoid clashes within the partial class, so I need to check that no other member of Playtest already uses names like POINT, RECT or SetCursorPos. I also rename the local wr to window.

PB becomes PoseBone. Every caller has to change with it, including the spine, knee, ankle and height calculations in the pose logging. Its doc comment still applies: the result may be null where CachePoseA did not find a bone.

The layouts stay sequential with the same int field order, so marshalling is unchanged. The mapping formulas keep the same structure, only with the new field names. A test, or a manual QA run, should confirm that the hover log prints the same cursor coordinates as before for the same window. It should also confirm that the cursor is restored afterward and that the pose CSV output is byte-identical. Mostly this needs a compile check that no old name remains anywhere in the partial class.